There is no test proving that ProcessMutex gives up when another party already holds the same named mutex. If WaitOneAsync entered anyway, or hung instead of timing out, cross-process locking would quietly break. We want coverage showing that a short timeout ends in a TimeoutException.

The existing ProcessMutex tests, such as the one checking that the mutex is released by the thread that took it, cover the case where ProcessMutex alone owns the name. Nothing covers the case where someone else owns it. I want a test where a separate thread holds a plain System.Threading.Mutex under a unique key. That mirrors another process holding it, since named mutexes are system-wide. Then WaitOneAsync(100) on a ProcessMutex with the same key should throw TimeoutException. I'm using a dedicated Thread and not a task because the mutex has thread affinity, and ReleaseMutex must run on the thread that took it.

Two ManualResetEventSlim instances coordinate the threads. One tells the test the mutex is held, and the other lets the holder release it and exit. After the assertion I dispose the ProcessMutex, then signal release and Join, so no thread or handle leaks. Disposal should still be fine after a timed-out wait, which the test covers in passing. I'm keeping the key unique per run so parallel tests don't collide.